When a track starts, the hunting script shows the radar. When the track ends, it always hides the radar again. A player who had the radar visible before tracking loses it afterward. The radar should go back to whatever state it was in before the track began, instead of being forced off.

The code that starts tracking calls DISPLAY_RADAR with true so the marked animal can be seen on the minimap. When the track ends, either because the tracked animal is cleared or because it expires, the cleanup calls DISPLAY_RADAR with false without any condition. That assumes the radar was hidden to begin with. It is wrong for a player who normally plays with the radar on, or for other scripts that rely on it being shown. The fix is to record the radar's state at the moment tracking starts and restore exactly that state at the end.

I'll query IS_RADAR_HIDDEN through its raw hash, because the Hash enum may not name it, and store the result in a field just before showing the radar. The cleanup then passes the negation of that field to DISPLAY_RADAR. I considered simply never hiding the radar at the end, but that would leave it showing for players who had it hidden.

One edge case: if a second track can start while one is already active, the later query would read the radar as visible, so the original hidden state would be lost. Whether that can happen depends on the cooldown flag, and it still needs a look. A test should check both starting states: radar hidden before tracking comes back hidden, and radar shown comes back shown.